The Change Workshift page has no view model, so it has no state or commands to bind to, and it cannot be wired up with injected services the way the attendance and punch-record pages are. It needs a view model supplied at construction, which the page tracks so the page can be driven and tested like its siblings.

Right now ChangeWorkshift has a parameterless constructor that only calls InitializeComponent, and it exposes nothing for the XAML to bind against. The other pages are moving to constructor injection: PunchRecordsPage, AttendanceDetailsPage and AttendanceRecordsPage each take their view model, assign ViewModel, and register it in the BasePage ViewModels collection. AttendancePage instead pulls its view model from App.GetService. I follow the injection pattern rather than the service-locator one, because it keeps the page free of container lookups and lets tests build the view model directly.

Ordering matters here. x:Bind reads ViewModel while InitializeComponent runs, so I assign the property before that call. I add the view model to ViewModels afterwards, matching most of the siblings. Whatever creates this page probably calls new ChangeWorkshift() or resolves it from the container. That call still needs a look, and ChangeWorkshiftViewModel probably needs registering. A test should check that the page's ViewModel is the instance that was passed in, and that BasePage tracks it.